The embedding warmup hosted service is meant never to throw on startup, but its synchronous setup can still fail. Resolving the embedding service from the container, probing the store for indexed content, or asking the embedder for its model name can each raise an exception, and that exception escapes StartAsync and can take down the host. Any such failure should instead be recorded as a failed warmup in the warmup state and logged, and startup should carry on.

Right now the startup method resolves IEmbeddingService through _sp.GetService and returns early with MarkSkipped when it is null. It then asks _contentProbe.HasIndexedContent() and returns with MarkSkippedNoContent when the store is empty. Last it reads embedder.GetModelName(), calls MarkRunning and starts the background Task.Run. None of those three calls is guarded. The comment already promises the hosted service "can never throw on startup", yet a factory that throws while building the embedder, a content probe that fails to query the store, or a GetModelName that throws would all escape. Only the work inside the background task is likely covered by its own failure handling, and that still needs a look.

I'll wrap the resolve, the probe and the model-name read in one try/catch and keep the two early skip returns inside it, so they behave as they do today. embedder and modelName become locals declared ahead of the try and assigned inside it. In the catch I call _state.MarkFailed(0, ex.Message) and reuse LogWarmupFailed with 0, which probably stands for "no attempts made", and then return. MarkRunning and the task launch stay outside, so a failed setup never reports Running. I'd rather not catch per call, because one block keeps the flow readable and every setup failure means the same thing. Tests should check that a throwing service factory, a throwing HasIndexedContent and a throwing GetModelName each leave the state Failed with the exception message and no warmup task, while the null-embedder and no-content paths still produce their existing skipped states.